UI tests that type into a control shown in a test form through SendKeys lose their keystrokes when they run under Xvfb. Xvfb has no window manager, so the form the helper shows never becomes the active form. SendKeys delivers keys to the focused control of the active form, so it sends them nowhere. Tests that show a control and type into it need the form treated as active so the keys arrive, the same as they do on a desktop session.

Right now the Mostrar helper builds a Form, adds the control, calls Show, then Activate, then Application.DoEvents. Under Xvfb, Activate changes nothing. Mono's X11 backend probably decides which form is active from the root window's _NET_ACTIVE_WINDOW property, and only a window manager sets that. Nothing sets it here, so SendKeys finds no active form and drops its keys.

I will write the property myself in a public Activar(frm) and have Mostrar call it in place of Activate. Mostrar shows only the control's own form, so tests that open further forms can call Activar on those too. Everything I need sits in internal members of the XplatUIX11 backend, so I reach it by reflection: Hwnd.ObjectFromHandle gives me the window wrapper and whole_window gives the X window. From XplatUIX11 I read DisplayHandle, RootWindow and the _NET_ACTIVE_WINDOW atom. Then I P/Invoke XChangeProperty from libX11, with type 33 (XA_WINDOW), format 32 and mode 0 (replace), passing the window by reference with a count of 1. A DoEvents afterwards lets the backend see the PropertyNotify.

Faking focus messages would be the other route, but it would bypass the very path SendKeys uses. This approach ties the tests to Mono and X11. That is acceptable because they run under Xvfb, but on any other backend the reflection lookups would fail. A test should show a control, type into it with SendKeys, and assert that the text arrives.